The ad control contains some redundant code. It builds a list and immediately throws it away before replacing it with the filtered ads. It also runs integer image dimensions through unnecessary conversions. I want it simplified so it is easier to read and maintain, with the control behaving exactly as it does now.

When an ad id is requested, the control clears the canvas and allocates an empty List<AD>. It then overwrites that list with the result of filtering GetAD.ad by ADid. The first allocation does nothing. I will declare nowad and assign the filtered ToList() result in one step. The Count check and the early view logging stay unchanged. In the image-loaded handler, PixelWidth and PixelHeight are probably already int, so Convert.ToInt32 is a no-op and direct assignment to imgWidth and imgHeight gives the same values.

I am keeping everything else as it is: the stale-image guard, the height calculation that scales to 460, and the Action(RequestADid) call. This is a pure cleanup. I am not touching the possible zero-width division or when the view is logged. A regression check should confirm that the same ad shows with the same canvas height for a known image size, and that an unknown ad id still shows nothing.